File symbols the editor places are recorded in its recent-symbols history, but when that history is read back they do not come back as file symbols. Reusing a recently placed file symbol should give the same file again, and previously saved entries should still load.

Today FileSymbol.Identifier returns the bare path. The editor's history records a symbol by its identifier, and SymbolFactory probably decides what kind of symbol to make from a prefix it knows a file symbol by. A bare path carries no such prefix, so a recorded file symbol is probably not rebuilt as a FileSymbol. I want Identifier to return a constant "File:" prefix followed by the path. Changing the identifier at the source seems better than teaching the factory to treat any unprefixed string as a path, which would guess wrong for other kinds of symbol.

Deserialize currently takes info.GetContent() as the path unchanged. It now has to accept both forms: a prefixed identifier and a plain path, which is what older entries and other callers may still hand it. So I strip the prefix only when the string starts with it. Anything that compares identifiers to raw paths may need a look. A test should record a FileSymbol, reopen the history the way EditModule registers it, and check that the result is a FileSymbol with the original path. It should also check that deserializing a plain path still works.